When a bilty or trip is loaded into the entry screen, the vehicle type comes up blank even though the record has one. On save the blank is written back and the stored type is lost. Loading a record should show its vehicle type so that it survives a modify.

The load routine copies the stored-procedure output parameters into the controls. It sets dateBilty, maskedTime, txtVEHICLENO and the from-party fields, but it never sets cmbVEHICLETYPE from @TH_VehicleType. The combo keeps whatever it held before. When the user then modifies and saves, that stale or empty value probably goes back to TH_VehicleType. The fix is to assign cmbVEHICLETYPE.Text next to the vehicle number, calling ToString() on the parameter the same way as its neighbours. A DBNull then turns into an empty string rather than an exception.

I set Text rather than SelectedItem. That way a stored type missing from the combo's list still shows up, provided the combo's style allows free text, which I still need to check. The sibling screens have the same gap, so they get the same line. Their load code probably reads the same @TH_VehicleType output. A test should give the row a type such as 'TRUCK', open the record, modify it, save, and assert that TH_VehicleType is still 'TRUCK'.